The results view's context menu has a "Copy B" entry, but no test checks that it copies the text currently selected in the results rich text box. Add coverage so that this copy action cannot quietly break.

The test already clears the clipboard, clicks copyAllToolStripMenuItem1 and asserts that the clipboard holds the full results text. After that it selects an item in the list, invokes listBox1_DoubleClick through reflection, and then looks up richTextBox1 to check the selection colours of "b.txt" and "a.txt". Nothing checks the CopyB menu item. I will place that check right after the copy-all assertion, while the results text is known and before the double-click handler runs, so the highlighting step cannot affect it.

To do this I need the RichTextBox earlier in the test, so I will move the Ui.Get call for richTextBox1 up and reuse the same box variable in the later colour checks. The new check selects the five characters at results.IndexOf("b.txt"), clicks CopyB, and asserts that the clipboard equals exactly "b.txt". That confirms the action copies only the selection and not the whole text. The clipboard is already cleared at the start of this block, and the copy-all assertion runs before the selection check, so a stale clipboard cannot make the new check pass.